The client needs one defined startup sequence and a proper way back to the login screen. Today it is not clear where theme, branding, the authorization step, login and the main window are ordered, so they can run out of step. Logging out or an expired session should close the main window and show login again without exiting the program. If the user cancels closing because a tab has unsaved edits, nothing else should happen. The app should exit only when the user explicitly leaves the login or activation flow.

This file currently holds only the static session state, such as CurrentSession with its trial fields and CustomerId. There is no App startup logic here. I still need to check App.xaml for a StartupUri or any other place that opens windows on launch. If one exists, it would compete with the sequence I want to own here. Because App is partial, I can add the startup code to this file next to CurrentSession. That keeps the session fields and the code that fills them together.

I'm overriding OnStartup to set the order. First, sync the bundled brand visuals into the brand directory. This is wrapped in a try so a filesystem problem can't block launch. Next, apply the theme through ThemeManager. Then run the authorization step, which may show ActivationWindow modally. After that, show LoginWindow modally, and only after a successful login construct MainWindow with the logged-in user and role. Since I use ShowDialog, the app's shutdown mode matters. Between the login dialog closing and the main window opening there may be no window at all. I need to confirm that ShutdownMode is set to explicit shutdown, probably in App.xaml, so that gap doesn't end the process. That fits the rule that only Shutdown() exits: cancelling login or activation calls Shutdown explicitly. I also assign Application.MainWindow to the new instance each time.

For logout and session expiry I'm adding a public ReturnToLogin. The naive approach is to close the main window and show login right away. That goes wrong when MainWindow's Closing handler cancels because of unsaved tabs. I'd end up with the old main window still open and a login dialog on top of it. So I subscribe to Closed before calling Close and only continue if Closed actually fired. If the close was cancelled, I return and leave everything as it is. If it closed, I clear _main and MainWindow and post ShowLoginThenMain through Dispatcher.BeginInvoke. That way the new modal loop doesn't start inside the closing window's call stack.

There are a few edge cases. If ReturnToLogin is called while no main window exists, for example twice in a row, it returns early. OnStartup and ShowLoginThenMain are async void because they await network calls. Their early Shutdown paths return right away, so nothing runs afterwards. The callers of logout and session expiry elsewhere in the project still need to be switched to call ((App)Application.Current).ReturnToLogin(). I have to look for any that currently restart the process or call Shutdown themselves. LoginWindow must expose LoggedInUser and LoggedInRole and set DialogResult. ActivationWindow must expose Activated.

Tests should pin down four things. Cancelling the login dialog exits the app. A successful login opens exactly one main window with the given user and role. ReturnToLogin with an unsaved tab that the user keeps open leaves the main window in place and shows no login. ReturnToLogin after a clean close shows login again, and logging in again produces a new main window, not a reused one.